The test helper that checks whether a named object shows counts any live, tappable object, even one whose position lies off the screen. A test can then wrongly pass on something the player could never see or tap. "Shows" should mean on screen. A test is also missing: winning the Smoke boss level after using the dragon breath booster should bring up the level-complete popup.

Right now Play.Shows returns true for any object in EngineHost.AllObjects() with a matching name that is active in the hierarchy, as long as it either has no Button or its Button isActive. It never checks where the object sits. Program.ScreenPoint is being tightened so that it returns false when the projected point falls outside 0..Screen.width and 0..Screen.height. Tap already treats a false ScreenPoint as "can't touch". So I'll add a ScreenPoint call as one more condition in the Any predicate. That way Shows and Tap agree on what is visible, and I don't need a second bounds check. The point itself is discarded. An object with no camera that sees it also counts as not shown, which fits the meaning. I'll update the doc comment to say "on the screen".

Alongside this I'm adding a gameplay test. It plays level 10 with booster index 2, calls gc.OnDragonBreathPowerUpUsed(), then wins. It should pin down that a LevelCompletePopupContent goes live within 900 frames and that Play.Errors stays empty. Other tests that use Shows on objects that are off screen may now fail, so they still need a look.